Payment replies come back with the wrong terminal: the request sends the operator code where the POS code belongs. On replies that contain localized (multi-byte) text, standby5 is also filled wrongly. Both must be fixed so the parsed reply matches the protocol.

In both request builders, `posNum` is read from `iniReadValue("System", "OperaNo")`. That is the same key used for `operatorId`, so `posId` always repeats the operator code. It should come from the `PosNo` key. The comment about which codes are re-read from [System] needs updating to mention the POS code as well.

The reply parser takes every fixed field with `SubString` at byte offsets, up to `escapePayPlatform` ending at 1229. But the standby5 check uses `Length >= 1229` and then `Substring(1229)`, which count characters. With Chinese text in the reply, the character count is smaller than the byte count, so the leftover slice is taken from the wrong place. I'll count bytes with `Encoding.Default.GetByteCount` and take the tail through `SubString` at byte offset 1229. A short reply still leaves standby5 with its earlier value.

The tests should assert that `reqDescribe` ends with the POS terminal "终端 0102" and that standby5 is empty when the localized reply ends at exactly 1229 bytes.